The building energy statement print preview has a "Natisni" (print) button, but the test suite never checks that it actually sends the statement to the printer. The README names cups-pdf as the default printer, so printing should leave a PDF in the user's cups-pdf folder. That PDF should contain the building type and the computed Ht, Qp and CO2 figures. This matters because a broken print path currently goes unnoticed.

The existing tests in IzpisTests open the statement form from the cIzkazStavbe panel and check values such as the date. None of them presses btn_print on the tbarPobude toolbar. The README says the default printer is cups-pdf, which writes to a per-user folder under /var/spool/cups-pdf, so I can check real printing by looking at that folder instead of mocking anything. I set up a project with IzkazStavbeTests.NovProjekt(20), open frmPrintIzkazStavbe through Odpri, and take a snapshot of the PDFs already in the folder. I treat the folder as possibly missing before the first print. Then I click print.

cups-pdf writes its file asynchronously, so I poll up to 120 times, 500 ms apart. On each pass I look for PDFs that were not in the snapshot and read the text out with the existing Poppler helper through pdftotext. A file can show up before it is fully written, so the loop only stops once Qp appears in the text, not as soon as a file exists. The test then asserts with VsebujeVse that the text contains "Hiša", Ht formatted as "#0.000", and Qp and CO2 formatted as "#0". Those values come from a fresh IzkazStavbe, so they match what the form prints.